When an add or delete of a single logic instruction is undone or redone, the selection in the instruction list jumps to the first row instead of landing on the instruction that was affected. The selection should follow the changed instruction, so users can see what the undo/redo did without hunting through a long program.

When an entry is applied, the AGGIUNGI case inserts the stored instruction at posizione_posizioneIniziale and selects posizioneFinale + 1, and CANCELLA removes at posizione_posizioneIniziale and selects posizioneFinale. But the overload that builds an entry for a single instruction only fills AZIONE, posizione_posizioneIniziale and the cloned instructions; posizioneFinale stays 0. So an insert always selects row 1, which is what the existing comment admits. I could change the apply code to read posizione_posizioneIniziale for these cases, but other overloads probably set posizioneFinale meaningfully (e.g. ranges), so the cleaner fix is to initialise posizioneFinale to the same position when the entry is created, which keeps one consistent meaning for the field. The stale comment goes.

That change creates an edge case in CANCELLA: the selection index seems to be offset by one from the list index (insert uses +1), so deleting at position 0 would now select row 0. I clamp it with Math.Max(…, 1), which also matches what an insert at that position selects. A test should record an add and a delete at a middle position and at position 0, apply them, and check the selected row each time.